The bool properties on the result and option classes in the Calmetro namespace (Running, result, Result, bold, italic, tategaki, justFit, updateUserId) have single-byte marshalling attributes on every getter and setter. These are plain managed properties holding data in private fields, not native interop signatures, so the attributes do nothing and only add clutter. They make the classes harder to read and suggest a native contract that does not exist. Each of these properties should become an ordinary get/set bool property, with the same names, types and values.

Right now every bool property in these Calmetro classes follows one pattern. A getter returns a private backing field such as runningField, resultField, boldField or justFitField, and a setter assigns value to it. The getter carries a return-target MarshalAs attribute with UnmanagedType.U1, and the setter carries a param-target one with the same value. The pattern repeats across many classes: the status and result holders with an errorInfoField, the one with serviceStatusField, the one with imageBufferField, and the text-style options with bold, italic, tategaki and justFit. There is also updateUserId.

MarshalAs only changes behaviour where the interop marshaller looks at a signature. That means P/Invoke or COM method parameters and return values, and fields of structs passed to native code. An accessor on an ordinary class property is none of these. The runtime never marshals these getters and setters across a native boundary, so the one-byte bool instruction has no effect. The attributes cost readers effort and hint at a native layout these classes do not have. These types look like data carriers that hold a result flag, an ErrorInfo and, in one case, an image byte array. They are probably filled and read by managed code or by a serializer, and MarshalAs plays no part in either.

I could go the other way and make the attributes effective, for example by moving them onto the backing fields. That only makes sense if an instance is ever passed to native code by value, and nothing about these classes suggests it. They hold reference-typed members such as ErrorInfo and byte arrays, and a blittable struct layout would look different. Adding field-level marshalling would invent a contract. The honest fix is to delete the accessor attributes and leave each property as a plain auto-style get/set around its existing field. Names, casing (result in some classes, Result in another), types and field wiring all stay as they are, so any serializer or caller sees the same public shape.

On edge cases, attribute removal does not change the compiled getter or setter body, only the metadata on those methods. If any code reflects over property accessors looking for MarshalAsAttribute, it would see a difference. That seems unlikely for data classes, but I still need to search the project to be sure. I also need to check that no P/Invoke declaration takes one of these classes as a parameter and relies on field marshalling. If one does, the fields still have no attribute before or after this change, so the behaviour there would not change either way. The using of System.Runtime.InteropServices was fully qualified inline, so no using directive needs cleaning up as a result.

Nothing else in the project should need to change, since public members keep identical signatures. I will apply the edit to every bool property in the file, not just some, so the pattern does not linger half-removed. That covers both Running properties, every result and Result property, and bold, italic, tategaki, justFit and updateUserId.

A test should pin down that each affected property still round-trips: setting true and false and reading back the same value. If these classes go through a serializer, a round-trip test on one result class and on the text-style options class should confirm the output is unchanged. A reflection check could also assert that no property accessor in the namespace carries MarshalAsAttribute, which keeps the clutter from coming back.